The playlist test that checks sequential wrap-around and shuffle order advances time by a fixed 5000 ms per update. That only moves to the next track if songs happen to be shorter than that. The test should advance by a full song's length, so it keeps checking track changes whatever the song durations are.

The test SequentialPlaylistWrapsAndShufflePlaysEachSongOnceARound builds an RsPlayList with menu, game, menu. It calls Update with a hard-coded 5000 as the elapsed time, then records MediaPlayer.Queue.ActiveSong after each call. It expects a fixed order in sequential mode, and no song twice in a row in shuffle mode. The expectation that every Update moves on to the next song only holds if 5000 ms is at least a song's length. That ties the test to the test songs' durations rather than to the behaviour under test.

I'll read the duration from Song("menu").Duration.TotalMilliseconds, cast it to float, and pass that as the elapsed time in both loops, with a comment saying why. This assumes the test songs all have the same length, or that "menu" is at least as long as "game". If "game" were longer, an update sized to "menu" might not finish it. That is worth checking in the Song helper. The assertions stay as they are, since the test still pins down one track change per update, wrap-around order, and no repeats while shuffling.